After a script starts a feature read, write or reset, the script side sometimes never gets a status back. When work is still queued, it gets an early "in progress" report. When nothing was queued, it gets nothing and can be left waiting. Each of the three operations should report exactly once, and the script should not stall when there is nothing to process.

At the end of each of the three public operations in ScriptDataHandler, the code locks _dataHandler.FeaturesPending. It calls HLLDone with Success.IN_PROGRESS and a "Read/Write/Reset not finished yet!" message only when that list still has entries. My reading is that when features are pending, the per-feature completion path probably reports to the script once the list drains, so this early call is redundant. The case it misses is the empty list. If nothing was queued, no completion will ever arrive, and the script hears nothing. I still need to check the completion path to confirm that.

The fix is to flip the check in all three places so HLLDone is called only when FeaturesPending is empty. I keep the lock on the same list so the check cannot race with the handlers that remove entries. The message texts and the status value stay as they are. I should confirm the caller reads IN_PROGRESS correctly in the empty case. A test should cover two things for each operation. With nothing queued, the script should get exactly one report. With features queued, no early report should come before completion.